The ward print screen builds its patient filter (saup, weibgu, chart, yuhyung) by doubling single quotes with an unqualified Replace call. As more code joins this form class, that call may no longer mean the VB string function. The quote-doubling must keep compiling and behaving exactly as it does now.

The query for each selected patient record appends a WHERE clause in which Saup, Weibgu, Chart and Yuhyung of gdR are wrapped in quotes after `Replace(value, "'", "''")`. Inside a Form partial class an unqualified `Replace` resolves by name lookup. Any member, or imported module name, called Replace that the class or project picks up can bind ahead of Microsoft.VisualBasic's function. That would break the build or, worse, silently do something else. The class is gaining new partial parts, so I want this call pinned down. I'll check whether anything named Replace is actually visible there, but qualifying it is right either way.

Writing `Strings.Replace` names the same function the call probably relies on today, so the output should not change. A rewrite to `String.Replace` would throw on a Nothing field, whereas `Strings.Replace` returns Nothing for empty input, and `&` turns that into an empty string. The date list and `ch_gubun` lines do not use Replace. A test should pin that a chart value containing an apostrophe comes out doubled, and that an empty Yuhyung yields `''`.